The patient scheme change screen (OP/PatientSchemeChange.aspx) does not come up properly. Rendering writes the hospital code from the session into the head script, but the page is not handed session state, so the request fails there. Even past that point, the static HTML written around the server controls does not match the markup: the page reads its text from fixed positions that no longer point at the right pieces. The screen should render exactly what its markup says, and the session values the user signed in with should be available, so staff can change a patient's scheme again.

The page class inherits PatientSchemeChange and builds its control tree by hand. Most stretches of static HTML are pulled from a resource by an offset and a length, through CreateResourceBasedLiteralControl for the form and the UpdatePanel1 template, and through WriteUTF8ResourceString for the head in __Render__control1. The current offsets run end to end (0, 655, 995 and so on up to 14379+6547=20926), which only works if the resource is one blob of the static pieces laid back to back. The resource this page now uses is the bytes of OP/PatientSchemeChange.aspx itself, so those offsets land in the wrong places: they cut tags in half or repeat text, and the largest ones are probably past the end of the file.

The second problem is session state. __Render__control1 writes Session("HoCode") twice, once with ToString(). The class declares no session requirement, so the runtime does not load the session for this handler, and reading Session probably throws before anything useful is sent. I'll have the class implement IRequiresSessionState. IReadOnlySessionState would cover the render, but I expect the code-behind or the session check to need write access, so I'll take the full interface rather than find out later.

For the offsets I could rebuild a concatenated resource to fit the old numbers, but that creates a second copy of the markup that drifts every time someone edits the page. If the offsets are the real positions of each static run in the .aspx, the markup is the single source and the gaps between pieces are just the server-control tags, code expressions and short whitespace runs that the builder and render methods replace. So I'll measure each run in the file. The head comes from 119 for 628 bytes and from 866 for 1980 bytes, with the two HoCode writes between them. The form body starts at 3482 for 9 bytes, then comes UpdatePanel1, then 7564 for 112 bytes. Inside the template the runs go from 3567 for 360 up to 7280 for 111. They must increase in document order and must never overlap a control tag. I'll replace the arithmetic comments with one that says these are markup positions and hold only for that exact markup, because a note listing sums would just go stale again.

Edge cases: the byte offsets count UTF-8 bytes, not characters, so any non-ASCII text or a BOM at the top of the file shifts everything after it. I have to measure on the file as it will be deployed, including its line endings. Controls(0) must stay the form, because render depends on it. Session("HoCode").ToString() still throws when the code is missing. The shared GenFunction.CheckSession redirects such requests to sign-in, so the page probably calls it during load before rendering. I need to check that it does.

Nothing else in this class changes. The code-behind is being touched to fully qualify System.Globalization, which suggests the project's imports have changed. The builders for txtPatient, divScheme, hdnVisitNo and the rest keep their order.

A test should request the page with HoCode set in the session and compare the output against the markup. Each literal should equal the matching substring of the .aspx, with the control renderings between them. The head script should contain the hospital code in both places. A second case should use an empty session and confirm it redirects instead of throwing. It is also worth a check that asserts each offset plus length stays within the file's length, so that a later edit to the markup fails loudly instead of rendering a broken page.